Deleting an order from the patient tree crashes with an InvalidCastException if a patient or scan node is selected. The delete action should instead show the usual "please select" message box and delete nothing. Users pick the wrong node often, so this must not bring the application down.

In the else branch of the delete handler, the selected item from TreeViewHelper.GetSelectedItem(myPatientTreeView) is direct-cast to TreeViewOrderData and its OrderId goes to OrderFunctions.Delete. The tree also holds patient and scan nodes, which are probably other data types. When one of those is selected, the cast throws InvalidCastException rather than warning the user, and the existing comment says as much. I could catch the exception or check the node type first, but an `as` cast followed by a null check is simpler and reads clearly. When the result is null, I show a MessageBox with Strings.OBDAVIO_PatientsOrderListExpanderControl_Message_PleaseSelectAScan, Strings.TCS_MessageBox_Title, OK and Hand. Otherwise I delete as before.

The null check also covers the case where GetSelectedItem returns null itself. That message key's wording talks about a scan, so whether it suits an order delete still needs a look. Tests should check three things: an order node deletes through OrderFunctions.Delete with its OrderId, a patient or scan node shows the message without deleting, and nothing throws.